Some variable names in the verification code do not say what they hold, which makes the checks harder to read and review. In the release checks, the array of every menu item in the main window is named `settings`. In the selection checks, the context-menu items are named `dt` and `cp`. Each should have a name that says what it is. The checks' behaviour, assertion messages and coverage must stay exactly as they are.

In ReleaseVerification, `Find<MenuItem>(window).ToArray()` collects every MenuItem in the main window. That includes the Help entries "Developer API & integrations", "API reference", "Tool schemas (JSON)" and "Desktop AI prompt examples". The result is stored in `settings`. That name suggests a settings menu, yet the assertion message itself says the reference is reached through Help. The array is then used with `Single` to look up each labelled item and raise `MenuItem.ClickEvent` on it. I'm renaming it to `menuItems` because that matches what it actually holds, every menu item in the window. In SelectionVerification I'm doing the same for `dt` and `cp`, which become `delete` and `duplicate` after their "Delete selected" and "Duplicate selected" headers. `delete` is not a reserved word in C#, so it is a valid identifier.

This is a pure rename. The lookups, the event raising, the window-title match and the assertion text all stay as they are. I considered narrowing the collection to only the Help submenu, but that would change what is being searched. A header could then fail to resolve if the menu structure differs from what I assume, so I'm not doing it. Every use of each variable has to change together, or the file won't compile. A compile and a normal run of the verification suite, with all assertions still passing, is enough to confirm nothing shifted.